The summary comment on the Pluto field Constants class says the values are "written from that caller", meaning the Pluto DTM. That wording is awkward and implies a provenance we don't want to claim. The comment should simply say these are the geometry constants the Pluto DTM hands its FieldAccessProfile, and keep the RS6045 cross-reference.

The XML doc on Constants currently describes the Pluto (RSL 200) field geometry as what the Pluto DTM hands its FieldAccessProfile. It then adds a parenthetical saying the values are "written from that caller" before pointing to 102's Telnelin.RS6045UI.Fields.Constants as the RS6045 counterpart. That clause adds nothing a reader needs. It reads like a note on where the numbers came from, not a description of what they mean. I want to drop it and keep the cross-reference, the 1400-beam count, the note that every beam starts at the scanner origin as in 086's RSL200 beam layout, and the one-protective-plus-one-warning-field-per-pair statement.

Removing the clause shortens the first sentence, so I re-wrap the remaining text across the three summary lines. This touches documentation only, so no behaviour changes and no test is affected. The same phrasing probably appears in sibling comments, such as the RS6045 counterpart or other field files. Those still need a look so the wording stays consistent.